Repairing finely interleaved files, especially ones where a sound chunk comes before the first video frame, often goes wrong when the frame scanner has to resync after damage. Sound bytes can happen to look like the start of a frame, so the scanner locks onto noise. Real frames can also be thrown away because some chance pattern inside them looks like another frame starting. Resync should land on real frames far more reliably in this kind of file, including at the very start of the data, so that repaired videos keep their pictures and don't take in garbage.

Today `Resync` tries two tests at each byte. The first is a chain of two more NAL units (`Chained(p, true, 2)`). The second is the lone-frame test, `Alone`, which is skipped while `largest == 0`. That probably means it is off until a frame has been seen, so it never helps in a file whose sound comes first. When `Alone` does pass, the candidate is rejected if anything between `p + 1` and its end passes `Chained` or `Alone`. That is too harsh in one direction and too lax in the other. A large real frame almost always holds some byte run that loosely passes `Alone`, so real frames get rejected. Meanwhile sound passes `Alone` easily, because `Nal` checks only the header bits and the first-slice flag.

So I want to make `Alone` much harder for sound to pass. Then I can drop the `largest == 0` guard and make the inside check targeted, instead of tightening or loosening a single threshold. A real NAL unit can never contain 00 00 00, 00 00 01, 00 00 02, or 00 00 03 followed by a byte above 03. Sound read as a NAL unit often does. A `Clean` pass over each unit's payload rules out much of that noise. `Nal` can check more syntax cheaply. In HEVC, `nuh_layer_id` must be 0 in a single-layer stream, both its bit in the first header byte and its five bits in the second. In H.264, for a first slice of type 1, 2 or 5, the ue(v) `slice_type` that follows `first_mb_in_slice` must be at most 9, and an IDR slice must be I or SI (2, 4, 7, 9). I decode that ue(v) from `h1` and `h2` with `BitOperations.LeadingZeroCount`. Fifteen bits remain after the leading 1, so more than three leading zeros already means a value past 9. An all-zero read gives 64 zeros and falls into the same reject.

For the inside check, I start scanning after the start of the candidate's own first slice. To know where that is, `Alone` now reports it as `sliceAt`. Before that point, parameter sets and SEI can't hold another frame start in any way that matters. An inner position counts only if it passes `Alone` in a strict form, meaning the frame it points to must pass `Alone` as well. It must also either end within the candidate or open within 4 KB of the candidate's start. The second case covers a look-alike in sound that runs into the next real frame. Look-alikes deeper inside a big frame usually run out past its end, so they no longer veto it.

Emulation prevention bytes need special care. If `Byte(q + 1)` is 0 and `Byte(q + 2)` is 3, the bytes at q read as a length whose upper part is 00 03. That pattern appears all the time inside real slices, so I skip those positions outright rather than let them count as frames inside.

Cost matters. Strict `Alone` calls `Alone` again inside its own 4 KB look-ahead, and `Clean` walks whole units. The inner loop still stops at the first hit, though, and `capped: true` still bounds the unit lengths that `Alone` will accept. `Nal` is shared with `Chained`, so the new header checks tighten chained resync too. That should only cut false hits. `using System.Numerics` has to be added for `BitOperations`.

Tests should pin down several cases:
- A file whose sound chunk comes first, with the first video frame found by resync.
- A sound chunk built to pass the old `Alone` but holding 00 00 01, which must be skipped.
- A large real frame containing a lone-frame look-alike that runs past its end, which must be accepted.
- A slice with 00 00 03 sequences, which must not veto its frame.
- An H.264 IDR slice header with a P `slice_type`, which must be rejected.
- An HEVC header with a nonzero layer id, which must be rejected.